The old main window still carries a private routine that shrinks the eight-point touch mask by a fixed percentage and pushes it to the device. Calibration and mask handling now live in the new driver window, so this copy only adds a second, unmaintained way to write the mask. Remove it so mask setting has a single path, without changing how calibration behaves.

ManualCalibrationReduceMask runs each of the eight MaskBuffer points through DistortionCorrection on a 10240 by 7680 space with zero offsets. nPercentageX is −5, and the method passes its negation, so N is 5. It truncates the results to ints. Then it starts a Worker thread on DoSetMaskWork with checkBoxMask.Checked and busy-waits until the thread is alive. It polls RequestWait until it sees 0xff, calling RequestStop and breaking once the count passes CmdTimeout. Finally it reads the mask back with RequestMask and aborts the thread. The method is private, and I expect nothing calls it, but I still need to check for any caller before I delete it. The calibration form's SetDriverLessCalibrationData is another leftover that goes in the same cleanup.

I am deleting the method rather than moving it into the new window. That window keeps its own MaskBuffer, USBDevicePID and CmdTimeout and talks to the device through its HIDCommand helper. Carrying over the Worker thread, the spin-wait and Thread.Abort would bring back the pattern the new code avoids. DistortionCorrection stays, because other code probably still uses it. For testing, the project must still build, and setting the mask through the remaining path must write the same points to the device as it does today.